Several helpers in this utility class leak operating-system handles, and one of them crashes. After reading a file into a byte array, the file stays locked, so writing to the same path again in the same process fails. The registry setters for SNProcessServer, LinkRange and the platform popup flags leave their keys open. Listing installed versions throws a null reference when the versions root key is missing. Reading a file and then rewriting it should work. Registry keys should be released once they have been written. A machine with no configuration should report an empty version list.

The version listing opens the root key under LocalMachine with OpenSubKey and calls GetSubKeyNames on the result directly. OpenSubKey returns null when the key does not exist, so on a machine with nothing installed this throws. The intended meaning is clear: no versions key means no versions. I'll return an empty string array so callers can keep iterating without special cases. I'm not adding a catch-all exception handler, because that would also hide real access problems.

The file-to-byte-array helper reads the whole file into file_array and then builds a MemoryStream from the array, but it never closes file_stream. Until the finalizer runs, the handle holds the file, and a later write to the same path fails. Once Read returns, the stream isn't needed, so I close it right there, before the MemoryStream is built. A using block would be tidier, but a Close in place keeps the change small. I'm leaving the single Read call as it is. Any short-read concern is separate and still needs a look.

The registry setters share one pattern. They try OpenSubKey with write access, and if that returns null they call CreateSubKey, drop the key it returns, and open the key again. So each call can leak two handles: the created key and the writable key that is never closed. I'll close the CreateSubKey result immediately and close each writable key after SetValue. That covers SNProcessServerRK, ieSNProcessServerRK, the LinkRange key, and rk in DisablePlatformPopups. I could just use the key CreateSubKey returns, which is already writable. Keeping the reopen leaves the existing flow and its comments alone. The parent keys such as rk and retKey come from elsewhere, and whether they need closing still needs a look.

A test should write a small file, read it back with ReadFileToByteArray, check the bytes match, and then overwrite the same path. Before the fix the overwrite fails because the read left the file locked. Registry behaviour is harder to cover without touching the real hive, so I'll rely on reading those changes carefully.